When I open a credit order, either from the grid or with the open action on the selected tab, and the till's order form is already open, the existing form should be reused. A second till window should not start on its own thread. Reusing the open till keeps any unsaved lines on it from being bypassed.

Both places that open an order from CreditOrdersForm look up the till with My.Application.OpenForms("OrderForm"). The result goes into a variable typed orderform. If that lookup returns Nothing, a new STA thread starts and runs OpenOrderForm. Otherwise the existing form is used, through Invoke when required, and its unsaved lines can block opening another order. The form class is spelled orderform, so its Name is probably lowercase as well. The lookup string uses a different case. I still need to check whether the FormCollection indexer compares names case-insensitively. If it does not, the check always misses, and every open spawns a new till thread.

I'm keeping the name lookup and making the key match the form's name exactly, "orderform", in both the grid handler and the tab handler. Searching OpenForms by type would also work, but it is a wider change than fixing the key. I should also check for other OpenForms lookups elsewhere that use the old spelling. A test should open an order while a till is open and confirm that no second orderform instance appears.